If the home page is left while its items' previews are still loading, the late loads still put the preview on the hidden items. When the home page is shown again, each item should show its own preview. A load that ends after an item was hidden or rebound must not change the item.

Right now UIItem hands OnLoadEnd straight to ResMgr.LoadTexture. Every completed load therefore reaches the item, even if the item has since been hidden or bound to another product. A slow load can turn on the background of an item that is off screen, or put an old product's texture onto a reused item. Cancelling inside ResMgr would also work, but I would need to check whether it supports cancelling at all. It is simpler to capture the AssetInfo built for this request and call OnLoadEnd only if mAssetlInfo is still that same instance. A rebind creates a new AssetInfo, so the identity check covers rebinding. Hiding needs to clear or replace mAssetlInfo for the check to catch it, so I still need to look at the hide path.

MainPageItem probably needs the same guard. Showing the page again has to request the preview again, because the dropped load leaves the item with no texture. The test switches from the first home-page toggle to the second while the previews are loading and settles. It checks that every MainPageItem, including inactive ones, has m_RawBg inactive. Then it switches back and checks that every m_RawBg is active and has a non-null texture.